Once a client has sent a request it becomes hard to reconfigure. Setting TimeoutSeconds after a request fails, so a script cannot lengthen the timeout for a slow call partway through. Changing the proxy silently drops every header the caller set with SetHeader. Calling SetHeader again with the same name does not replace the earlier value. Callers expect all of these settings to be changeable at any time and to persist until they clear them. ClearHeaders should still remove custom headers and restore the User-Agent.

Today TimeoutSeconds writes straight to currentClient.Timeout. HttpClient refuses that change once the instance has sent a request, so a COM caller that sets a timeout after a GetURL call gets an error. RecreateHttpClient already builds a fresh client, because proxy settings only take effect through a new handler. That client starts with only its own defaults, and its doc comment openly says that headers added with SetHeader are lost. ClearHeaders depends on that loss: it drops custom headers by rebuilding. SetHeader calls TryAddWithoutValidation on defaultHeaders, which adds a second value when the name is already present instead of replacing it.

I could guard the timeout setter and only rebuild when a request has already gone out, but nothing on the client tells me that cheaply. Rebuilding unconditionally in the setter is simpler, because RecreateHttpClient already takes the timeout to keep. For rebuilding to be harmless, it has to carry the headers over. Before disposing the old client, I copy each entry of its DefaultRequestHeaders onto the new one. I remove the key on the new client first, so a header the new client already sets, such as the User-Agent, ends up with the caller's value rather than two values. The copy happens before currentClient and defaultHeaders are reassigned, so it reads from the live old client. ClearHeaders can then no longer rely on the rebuild to drop headers. It has to clear defaultHeaders explicitly, and the rebuilt client restores the User-Agent. In SetHeader, removing the name before adding it makes a repeated call replace the value. Content headers now make the Remove throw before the add is reached.

Tests should cover these cases. A timeout set after a request has been sent must take effect: a one-second timeout against a slow reply should fail. A header set twice should arrive with only the second value. A header should survive SetProxy, and ClearHeaders should still stop X-Token from being sent.